Reading a long text parameter over USB comes back wrong once it needs more than two replies. For example, a 150-character string needs three 56-byte replies. Also, when the device is unplugged, the parameter write calls still report success and still raise ParameterWritten. Long strings should read back intact, and writes that cannot reach the device should return false.

The read loop for text parameters sets up each follow-up request by doing header.SubID += j. The comment says the offset accumulates across replies. But j is already the running count of bytes received, so adding it to the previous SubID counts earlier bytes twice. The first continuation is correct. From the third request on, the offset skips ahead. I will compute the start SubID fresh on each pass as SubID * 256 + j, which keeps the parameter's SubID in the high byte and the byte offset in the low byte. I will do this instead of resetting and re-adding, because it holds no hidden state between iterations. I will also reword the comment.

The write methods each have an outer if, presumably around getting or opening the port. When that condition fails, control falls through to firing ParameterWritten or returning ret as if the write happened. I will give each of those five blocks an else branch that returns false. A test should read a 150-character string and check it matches. It should then stop the simulator and check that repeated WriteToDevice calls, including a typed one, all return false.